When a saved viewport arrangement is placed on a sheet with a right or bottom alignment, the viewports come out mirrored. Their left/right or top/bottom order is flipped compared with how the arrangement was defined. The arrangement should keep its own layout whatever corner it is aligned to; only its position on the sheet should change.

Right now the loop over `agmDef.Viewports` reads `UiModel.Alignment`. It treats 2 and 3 as right-aligned and 1 and 3 as bottom-aligned, and flips the sign of `CenterX` or `CenterY` to match. So each centre is measured inward from whichever edge the alignment names. That works for one viewport. With several, it reverses their relative order: two viewports defined left-to-right end up right-to-left under a right alignment. The stored centres describe one layout, with X running right and Y running down, as the Top Left example shows: (0.5, 0.35) lands at (0.5, 1.65) from Min.X 0 and Max.Y 2. The alignment should only decide where that layout is anchored. So I drop the `right`/`bottom` flags and always place each viewport at `qXYZ.X + CenterX`, `qXYZ.Y - CenterY`.

This only holds if `qXYZ` is the arrangement's top-left anchor for every alignment case. I still need to check the other cases of the switch above. If a bottom or right case computes an edge point instead, the viewports would run off the sheet there. A test should pin the Top Left example. It should also check that under a bottom-right alignment two viewports keep the same order and spacing as under Top Left, shifted only by the change in `qXYZ`.